In the player setup loop, the local that holds each ship's draw-layer value is called `tmp_depth`. The name is snake_case, which clashes with the C# naming used around it, and it hides what the value is: the layer depth later assigned to each player sprite. The variable should have a clear, conventionally styled name that matches the property it feeds. Nothing about how the game behaves should change.

The loop runs over `GameConstants.MaxPlayers`. In each pass a switch on the index picks a cell origin on the shared ship sheet and a depth value: 0.601f, 0.602f, 0.603f, or 0.604f in the default branch. The depth is stored in `tmp_depth` and then copied to `newPlayer.LayerDepth`. The "tmp" prefix and the underscore make it look like a throwaway. The value is really the layer depth that decides draw order between the four ships, and the next reader should see that at once. I'll rename it `layerDepth` so it mirrors the property it ends up in.

I considered removing the local entirely and setting `newPlayer.LayerDepth` inside each case. That would move the assignments above the place where `newPlayer` is set up, and it would break the current pattern where the switch chooses values and the block below uses them. Renaming is the smallest change that fixes readability. The default branch still assigns the variable, so C# definite assignment holds after the rename. The name has to change in six places: the declaration, the four case assignments, and the final `LayerDepth` assignment. Behaviour is identical, so no new test is needed. An existing check that each player's `LayerDepth` and origin match its index would still be worth running.